The canteen level's view controller builds a few strings in awkward ways. It turns a char into a string by appending `string.Empty`. It splits constant path pieces across several concatenations, including a literal `7` joined into the tablecloth path. This is harder to read and to search for asset paths. The code should say what it means, and the same files should load with the same indices.

In the collider handler, the last character of `obj.name` is read as a char. It is turned into a string by concatenating `string.Empty`, then passed to `int.Parse`. Calling `ToString()` on the char gives the same one-character string and states the intent directly. Parsing behaves the same: a name ending in "2" still gives index 2 and tip slot 1. Names must still end in a digit 1 to 9, and I am not changing that. The two `LoadTableCloth` calls join "Level4/TableCloth/" and "tablecloth_" as separate literals. One of them also joins a bare `7`. Folding the constant parts into one literal gives "Level4/TableCloth/tablecloth_7.png" and "Level4/TableCloth/tablecloth_" + index + ".png". Both strings are byte-for-byte what the old expressions produced, and a grep for the asset path now finds them.

I leave the `index` arithmetic alone: button "0" still loads tablecloth_1.png. The same cleanup goes into the sibling popups and the UI controller so the style stays consistent. No new test logic is needed. A check should show that clicking buttons and the step-2 path still load the same cloth files, and that a collider named "Rubbish2" still clears tip slot 1.